The PNR Assist preferencing helper still refers to the old preference-rule enum member names: LOWFARESHOPPING, FILEDFARE, FQ, FSCLFS, ALLDAY, MIDNIGHT, PREMIUMBUSS and the like. It also still uses ClassOfService.Unspecified. The shared enums now use readable names and have no "Unspecified" class of service, so this helper no longer matches them.

The helper needs to work against the current names without changing what it does. Each command type should still build the same search, and each time of day should still open the same window. The summary should still leave out a cabin that has no mapping.

Today the helper dispatches on `eCommandType` in two places. One is the switch that builds the preferencing model: low-fare shop, fare display, best-buy/fare quote, and the current low-fare shop that only appends a summary line. The other is the tooltip switch. Both use the old upper-case member names. Time of day is handled by `GetTravelDateTime` and by the window block in the fare-search builder, both keyed on ALLDAY, EVENING and MIDNIGHT. `GetTravelDataCabinClass` maps the upper-case cabin members and falls back to `ClassOfService.Unspecified`. The tooltip builder skips a preferred class of service equal to that fallback.

The cause is outside this file. The preference-rule enums in the Enterprise utilities now use names such as NewLowFareshop, FareDisplay, FareQuote, BestBuyAsBooked, CurrentLowFareshop, Morning, Evening and Night. The cabin type also has PremiumBusiness, carrying the "PREMIUMBUSS" description. The travel-data class of service uses Unknown where this code expects Unspecified. The fix is to point each reference at its new member.

I want a straight rename. I don't want to compare against raw integers or keep private aliases. Several places already do `rule.TimeOfDay == (int)eTimeOfDay.X` or cast `rule.CommandType`. Hard-coding numbers there would hide the meaning, and it would silently break if the values ever moved.

The rename is only safe if the numeric values stayed where they were. The best-buy/fare-quote branch casts the cabin type straight to `ClassOfService` instead of going through `GetTravelDataCabinClass`. The comment there says the two enums' numbers must line up. I still need to check that Unknown and the premium cabins keep the same values on both sides, and that PremiumBusiness at 11 has a counterpart.

The `using` for the Smartpanel interfaces services namespace is probably no longer needed, so I drop it. I add the Elsavan factory namespace. That is probably for writing a rule's cabin as the filed-fare booking class with the Elsavan codes, which the assembly's new InternalsVisibleTo entry is meant for. That code sits elsewhere in the file.

One edge case changes visibly. `strTimeOfDay` is taken from the enum's `ToString()`, so the metadata text becomes "Morning", "Evening" or "Night" instead of "ALLDAY", "EVENING" or "MIDNIGHT". I need to look at where that string is shown or compared, in case something matches on the old upper-case text. The windows themselves stay the same. Morning starts at 00:00 and ends twelve hours later at 12:00. Evening runs from 16:01 to 19:59, and Night from 20:01 to 23:59. Any other value still changes no window. The comments and the XML summaries should follow the new names so they don't describe members that no longer exist.

Other callers are changing alongside this one. The AutoBenchmarking helper switches on the renamed command types and uses a new modality. So I should check that the rest of the PNR Assist project builds, and that no string-based lookup uses the old names.

Tests should pin down a few things. `GetTravelDataCabinClass` should map each cabin to its class, and an unmapped value should map to Unknown. `GetTravelDateTime` should give starts of 00:00, 16:01 and 20:01, and 00:00 for anything else. The window ends should be 12:00, 19:59 and 23:59. The tooltip should omit the preferred class when it is Unknown, both with and without a low-fare search. Each command type should reach its branch: the low-fare search assigned before the availability modifiers, the fare display search, the fare-quote criteria with class-of-service metadata, and the current low-fare shop summary line.